In the property grid, the code that shows or hides the button event section is duplicated across both branches of the content-binding check and written two different ways. It should be set once, based only on whether the selected model is a button, so the logic is easier to read and maintain.

When a visual object is selected, the code rebinds MainPanel and then branches on whether a text or content binding is ensured. In the bound branch it sets ButttonEventGrid visibility with a ternary on whether visualObj.Model is a ButtonVisualModel. In the unbound branch it does the same check again as an if/else. Both branches produce the same visibility, so the branch condition has no effect on it. The only real difference between the branches is ContentTxt.IsEnabled.

I'll compute the visibility once, before the branch, using the ternary, and leave only the IsEnabled assignment inside each arm. The condition itself still calls EnsureTextPropertyBinding or EnsureContentPropertyBinding, and that is unchanged, so any side effects happen in the same order relative to the IsEnabled update. The grid is set slightly earlier, but nothing in between reads it. A test should select a button and a non-button, each with and without a binding, and check that the grid is visible only for buttons and that the text box is disabled only when bound.